Starting a speed test always looks successful. When the cloud rejects or cannot reach the latency, upload or download request, the failure is dropped silently. The page then shows a running test and a "results in a few minutes" message for a test that never started. Callers need to learn that a request failed so the user can be told and can try again.

Today RequestSpeedTestAsync sends three perftest posts in sequence: LATENCY with 15, UPLOAD with 15, and DOWNLOAD with null. Each post sits in its own try with an empty catch, so the method always completes normally. The doc comment even admits that callers never learn of a failure. I want to keep the sequencing, because one failed post should not stop the others from going out. So I won't drop the try blocks or rethrow inside the first catch. Instead I'll keep each exception in a local as it happens and throw once after all three have been attempted. If several fail, only the last one is kept. That is enough for callers that only need to know something went wrong. An AggregateException would be the richer choice, but callers can catch plain Exception either way.

The speed test page currently fires this method without awaiting it. It must now await it, clear the running state, show an error and return before the "being performed remotely" alert. The doc comment needs rewriting too. A test should simulate an unreachable cloud, press Run Speed Test, and expect the failure alert rather than the success message.